Subactivity preferred-starting-time constraints build a display string from the stored list, such as "(1,2)~(3,4)", but the result is wrong. The day and hour IDs are never replaced by names, and the "~" separators between entries are lost, so the rebuilt list reads "(1,2)(3,4)". Each "(day,hour)" entry should show the day and hour names in place of the IDs, and entries should stay separated by "~" in their original order. The other not-available and preferred-time constraint classes build their lists the same way and need the same fix.

The method walks the string on '~'. For each segment it looks up the day and hour through EntityID2Entity and adds the raw segment as the key in Preferred_Starting_Times_List. It then calls xSTemplate.Replace twice, but String.Replace returns a new string and the code throws that result away, so the IDs stay in place. The segment is then appended to templateFull with no separator. The last segment, handled after the loop, has the same ignored Replace results, and templateFull is finally written back to Preferred_Starting_Time_List. The two ignored return values and the missing "~" explain the whole symptom.

Assigning the result of Replace back is the obvious first step, but a plain Replace(xDayID, name) is not enough. IDs are short numeric text, so replacing "1" would also change the "1" in "11" or in the hour ID. If the day and hour share an ID, the day replacement would consume both. A name that happens to contain the hour ID would also be corrupted by the second pass. So I anchor each replacement to its position: the day as "(" + id + ",", and the hour as "," + id + ")". Inside each loop segment I append "~", but not after the final segment, so the output has no trailing separator. The SortedList keys stay the raw ID segments, because the entries are added before any replacement happens.

The identical Replace-and-concatenate pattern appears in the other constraint classes, both time and space, so I apply the same anchored replacement and separator handling in each of them. The import comment also needs correcting. It should say the file holds day and hour names that GetStringIDs later converts into IDs, rather than raw ID text.

Tests should check that "(1,2)~(3,4)" becomes "(DayA,HourB)~(DayC,HourD)" with no trailing "~". They should cover a single-entry string, a day ID equal to the hour ID, and multi-digit IDs such as 1 and 11 in the same list. They should also confirm that the dictionary keys remain the original ID segments.